The paint-type mask defaults in the preferences class assign the hex literal 0x7fffff with a redundant (int) cast, both at the field initializer and in the reset code. It adds noise and draws style-analyzer warnings. The default should read cleanly with behaviour unchanged.

The m_PaintTypes field starts as the integer 0x7fffff, meaning the 23 low bits are set so each paint type in that range shows until it is turned off. The same value is reassigned in the reset path, next to m_GradientOnBackground and the gingiva and legend flags. Both places wrap the literal in an (int) cast. That cast does nothing, because a hex literal that fits in an int is already typed int in C#, and 0x7fffff fits with room to spare. So dropping the cast changes neither the value nor the type, and every bit-mask test against m_PaintTypes behaves as before.

I keep the two places as they are rather than pulling the value into a shared constant. That way this stays a pure cleanup that cannot shift any default. Any test should only confirm that a freshly built object and a reset one both still give 0x7fffff. Other files in the same sweep probably need the same check.